When DecompressFileDR launches the rbDecrypt.exe helper, it waits in a polling loop until the helper's Restore status in the config INI is no longer "running". If the helper crashes, exits early or never writes a status, the wait can hang or misread an empty status. The wait should end once the helper process has finished, or once a real, non-running status is reported.

Right now DecompressFileDR starts rbDecrypt.exe with Process.Start, trying the bare name first and then the path next to Application.ExecutablePath in the catch. It throws away the returned Process. The polling loop sleeps, pumps events, reads Status from the Restore section when strConfigFile exists, and clears bfirst only when that status is not "running". An empty status, whether the file is missing or the key has not been written yet, already counts as finished, so the loop can exit before the helper has really started. Meanwhile a helper that dies while the status still says "running" leaves the loop waiting, and this code offers nothing else to stop it.

I'll keep the Process returned from either Start call and take a snapshot of HasExited on every pass. The loop ends when the status is non-empty and not "running", or when the helper has ended. If no Process was captured, for example because both starts failed, I treat it as ended so the loop can't spin forever. I'm not adding a timeout, because process lifetime is the real signal here. A test should cover three cases: an empty status with a live helper keeps waiting, a stale "running" status after the helper exits stops the wait, and a start that fails returns promptly.